Steam callbacks are pumped only when the leaderboard code asks for a download. Nothing else in the game keeps them running, so asynchronous results can be late or never arrive. Steam is also started lazily the first time anything checks whether it is up. Steam should come up when the game's scenes load and be serviced every frame. The leaderboard screen should then reliably show results: paging, switching between courses, toggling global/friends, and submitting a score.

Right now SteamManager is a plain class, not a MonoBehaviour, with static members. The Initialized getter calls SteamAPI.Init once, guarded by the `tried` flag, and caches the result. SteamAPI.RunCallbacks is called only inside the leaderboard download path. Any callback or call-result is therefore dispatched only while that code is being polled. Steam is never shut down or marked uninitialized. I want Steam's lifetime tied to the scene. SteamManager becomes a MonoBehaviour: Awake calls SteamAPI.Init, Update runs callbacks every frame while initialized, and OnDestroy clears the flag. I drop the per-call RunCallbacks, since Update now covers it. The cached download state (download, userDownloads, requested) moves up to the outer class. That lets Awake reset `download` to null, so a reloaded scene doesn't reuse a stale request. Keeping lazy init plus a per-frame pump would still leave nobody owning the lifetime, so I don't go that way.

Something has to create the component. The scene builder should add a "SteamManager" GameObject next to the leaderboard panel. One thing to check is whether any code reads Initialized before that object wakes, because it will now see false. A test should enter the arcade, open the leaderboard machine, and page through it. It should check that "Requesting Leaderboard..." appears and then clears into ranks, switch courses, toggle friends, submit a score, and go Back.